Saving hex edits loses track of the open file. Once the document is released so the file can be rewritten, its path and encoding can no longer be read, so the save and reopen steps have nothing to go on. The document's identity should stay available until the file is reopened, and reopening should only rebind the views.

Today CloseDocumentHandles stops the folding manager, detaches the text view, disposes _document and then sets it to null. Anything later in the hex-edit save that needs the file path or encoding, including the reopen, finds nothing there. I want to keep the disposed instance in _document instead of nulling it. Its path and encoding fields stay readable, and OpenDocumentOnly replaces it soon after. The views are already detached before the dispose, so nothing should paint or search from the dead document in the meantime. The risk is any code that treats a non-null _document as live, such as a timer, the navigator or the status updates. I still need to check those run only after OpenDocumentOnly has swapped in the new document. I will also update both doc comments to describe this.

OpenDocumentOnly also calls UpdateTitleForEditMode, ApplyFileWatcher and UpdateMenuState, which reach past simply rebinding views. I plan to drop them and keep only RefreshNavigatorContext and UpdateAllStatus. The caller probably already handles the title, watcher and menu refresh, but I need to confirm that so they are not skipped entirely. A test should save a hex edit and check that the file is rewritten and reopened at the same path with the same encoding. It should also check that the title, watcher and menu end up correct afterwards.